Several local variable names in this screen's code-behind say something other than what the variable holds. The item built for each space in the list is named as if it were a list view. The id read from a tapped image's ClassId and passed to the space-photo delete is named as a space-visit id. The single photo in the delete loop is named in the plural. This makes the code harder to read and invites mistakes when someone edits it. The names should match the values they hold, and the screen should behave exactly as it does today.

In the populate loop, each `SpaceDisplay` is created as `spaceListView`. It is one display item, though. Its `img` suffix is set to "Completed.png" or ".png" based on the inventory counts and `Constants.SpaceCompletedSimpleConditions`, and then it is added to `spaceDisplay`. I'll call it `spaceItem`. In the image-tap handler, the value parsed from `((CachedImage)sender).ClassId` is named `idSpaceVisit`, but it is passed to `DeleteInventorySpacePhotos`. That method probably expects a space id, so I'll name the value `idSpace`. I should still check what the XAML actually binds into ClassId before settling on that name. In the space-removal path, the loop over `spacePhotos` uses `photos` for a single `Photo`; `photo` is the correct form.

This is purely a rename, so I won't touch any condition, call order or the `IsBusy` toggling. The only risk is a name clash. A local `idSpace` must not shadow a field or parameter that the handler uses elsewhere. `spaceItem` must not collide with anything else in the loop's scope. I'll confirm both when I build. The sibling screens are getting the same treatment, for example `evaluationNote` becomes `evaluationLevel` and `l` becomes `photos`, so this file follows the same naming cleanup rather than needing anything structural.

No new tests are needed for behaviour. The existing checks should still hold. A space is marked completed under the same count conditions as before. Tapping the photo icon still deletes the photos for the id in ClassId, but only when that id is greater than zero, and then repopulates the list. Removing a space still deletes each of its photos before calling `DeleteSpaceVisitByIdSpace`.